On the meadows form (frmWiesen), several controls do nothing when used. Entering the comparison tab leaves both grids empty, and the refresh buttons for real and download data have no effect. Many other buttons and menu items on the form are also dead. Separately, looking up a farm whose member number is empty can fail. All of these should work again.

In this file, tabVergleich_Enter, cmdRealTabRefresh_Click and cmdDwnStandRefresh_Click all have the right event signatures, but none of them carries a Handles clause. That means nothing ever calls them. The same is true across the partial class files of frmWiesen: cmdDelAll, cmdSaveWiese, three of the four tool strip items and others are all unwired. I could reattach them with AddHandler in the constructor or Load event. But the form's other handlers already use Handles, so adding Handles to each method keeps one consistent style. I should check that no AddHandler calls for these events still exist elsewhere, because that would make a handler run twice. I also need to wire cmdSendWiesenabschnitt.Click into the existing send handler.

While I'm in this code: the farm lookup does CStr on the mitgliednr field. That throws when the field is DBNull. IstNull should give a usable value for null fields instead of throwing, but I should confirm what it returns. To test, enter the Vergleich tab and confirm the real grid fills before the download grid. Then press both refresh buttons, and look up a farm that has no member number.